The "加入Q群" entry under the 帮助 menu should open the QQ group link only when the item is meant to be offered, which is when the public IP is in mainland China. Today the click handler decides this from whether the item is currently on screen, not from whether it is meant to be offered. The tests also never check that clicking actually opens the link, or that a hidden entry does nothing.

The handler `加入Q群ToolStripMenuItem_Click` returns early when `加入Q群ToolStripMenuItem.Visible` is false. For a ToolStripItem, `Visible` also depends on whether the parent dropdown is showing, so the guard mixes "the menu is closed" with "the item is turned off." A click that arrives while the dropdown is not displayed would be silently dropped. `Available` reflects only the item's own state, which the IP check sets, so I am switching the guard to `Available`. Adding a separate flag would only duplicate what `Available` already holds.

In the test, after the item is confirmed `Available`, I click it with `PerformClick`. Under Mono, `Process.Start` on a URL throws `Win32Exception`. Asserting that exception proves the click reached the code that opens the link. Next I write a trace with `loc=US`, reopen the menu, wait for the check to run, and assert the item is no longer `Available`. I then call the handler directly through `Ui.Call`. It must return without throwing, which pins down the hidden-state guard. This UI step covers the US case, so the standalone `IsChinaPublicIp` assertion for US below it becomes redundant and I drop it. The empty-trace case stays as it is. I need `System` and `System.ComponentModel` for `EventArgs` and `Win32Exception`.